Several UI code files use local variable names that say nothing about what they hold, such as `jSON`, `num`, `t_a` and `m_tmp`. These should become descriptive names so the code is easier to read and review. Behaviour must not change.

In PacketExportWindow the export handler serializes the selected items with JsonConvert.SerializeObject into a local named `jSON`. That string is written through a StreamWriter to the file picked in the SaveFileDialog, and then the window closes. The odd casing reads like a typo and does not match normal C# camelCase for locals, so I am renaming it to `json`. The variable is used in exactly two places, the assignment and the streamWriter.Write call, so the rename is local to this method.

This is one part of a wider naming cleanup. Other controls get the same treatment: `num` becomes `left`, `top`, `alpha`, `pass` or `channel`, `t_a` becomes `thumb`, and `m_tmp` becomes `args`. The rename must not shadow or collide with any other identifier in scope. The compiler will catch a missed reference. I am leaving the dialog setup and the writer handling as they are, because changing them is outside a pure rename. No new test is needed. The existing export behaviour of writing the serialized selection and then closing should stay the same.